Several UI panels use names that say nothing: `temp`, `obj` and `num`. In the hero skill panel, the skill level-up reply handler calls its message `temp`. The level-up effect loader calls the loaded resource `obj`. The skill description code calls the computed formula result `num`. Reading these routines means tracing each value back to find out what it holds. I want these locals and parameters renamed to say what they contain, with the same wording used across the panels. Behaviour must not change at all: same skill updates, same effects, same description text.

In the skill panel, `SkillLevelUp_ReceiveEvent` takes a `Receive_UpSkillLevel` named `temp`. It first switches on `m_ucRet`. On success, when the hero ID matches `heroID` and `m_HeroSkillIndex` contains the skill ID, it does the following:
- writes the new level into `SystemData.m_heroInfos`
- calls `RefreshTask` with the new level
- tells `UIHeroCard` through `Refresh_SkillLvUp`
- starts the level-up effect

`temp` appears about a dozen times there, and every time it is the server reply. Calling it `msg` makes each field access read as "from the message".

`CreateLvUpEffect` is a resource-load callback. Its parameter is a prefab that gets instantiated at `_lvUpEffectPos`. `obj` hides that; `effectPrefab` states it. The same callback shape appears in other panels: the equip panel's `CreateCanUpEffect` and `CreateWearEquipEffect`, the resource bar's `EffectCallBack1`, and the `PlayEffStart` callbacks in the get-hero panel. I am using `effectPrefab` in all of them so the pattern is recognisable everywhere.

In the description builder, `num` adds up (base + level × per-level) / denominator over each `+`-separated effect piece, then becomes `skills[i]`. It sits right next to `extend`, which adds up only the per-level part. A name like `formulaValue` separates the two better than `num` does. The other panels have the same problem, so they get the same treatment. In the equip panel, `temp` is the intensify level reduced modulo 100. In the resource bar, `num` stands in turn for an effect ID, the hand-gold limit and the max fatigue.

I am keeping this to pure renames rather than also restructuring the logic. One example is the known quirk in `CreateLvUpEffect`, which places both pending effects on the newer icon. Mixing behaviour fixes into a naming pass would make review harder and would hide regressions. The existing comments describing those behaviours stay as they are.

Renaming parameters and locals in C# is mostly local, but a few things need checking before I trust it:
- `msg`, `effectPrefab` and `formulaValue` must not shadow or collide with a field or another local in the same scope. `UIBasePanel` subclasses may already have a member with one of these names, and this needs a look.
- Parameter names become part of the call contract only for callers that use named arguments. I should search for any `temp:` or `obj:` named-argument calls to these methods.
- The load callbacks are wrapped in `Action<UnityEngine.Object>` delegates, whose binding ignores parameter names, and the network handler is probably registered as a delegate too. If any handler is looked up by reflection on parameter names, that would need checking, though it seems unlikely.

Every use inside each method body must be renamed. A missed one would either fail to compile or, worse, silently bind to a same-named field.

For verification, the build compiling cleanly is the main check, along with a behavioural comparison. A successful skill level-up should still:
- update `m_heroSkills` at the mapped index
- bump the task count by the level difference
- show the effect on the right icon

A skill description using a formula such as base 100, per-level 20, level 3, denominator 10 should still render 16, with an extend value of 2. The other panels' effects should still appear at the same anchors.